The ConnectionStatus enum's numeric values do not line up with what the engine reports: it returns 0 or 1 for a map member's data source, but today 0 reads as Unknown and 1 as Connected. Raw engine codes should map straight onto the right status, so an open source reads as connected and a failed one as broken.

Right now ConnectionStatus puts Unknown at 0 as the default, then Connected at 1, Broken at 2 and Invalid at 3, with OK aliased to Connected. The engine reports only 0 or 1. Cast straight to this enum, a 0 for an open source becomes Unknown and a 1 for a failed source becomes Connected. That second case is the worse one, because a broken data source looks healthy. I want the enum values to match the engine, so Connected and OK become 0, Broken becomes 1, Invalid 2, and Unknown moves to 3. A translation step at every call site would also work, but it leaves the off-by-one trap in place for the next caller, so I'd rather fix the values in the enum.

The cost is that Unknown is no longer default(ConnectionStatus). Any code that relied on the zero default to mean "not yet determined", which the old comment hints readers did, will now read Connected. Those readers need a look, and so does anything that stored or compared the old numbers. A test should pin down the exact values: 0 is Connected and OK, 1 is Broken, 2 is Invalid, 3 is Unknown. It should also check what an uninitialised field reads as.